The calculator form's arithmetic is hard to read. Several handlers wrap expressions that are already doubles in a redundant (double) cast and extra nested parentheses. Examples are the calibration quantity, the km/h and seconds-per-100 m conversions, the total output, and the area covered. Other parts of the project have the same kind of noise, such as casts of values that already have the right type. Please remove these redundant casts and parentheses so each formula reads the way it is described in its comment. Every displayed result and the fallback to "0" must stay exactly as they are today.

Each of these handlers parses text boxes into doubles, combines them, and writes the result back as a string inside a try/catch that falls back on failure. The calibration quantity is tot × 600 ÷ swath ÷ km/h, rounded to 3 places. The speed conversions are 3.6 ÷ km/h × 100 and 100 ÷ s × 3.6, both rounded. The total is output × outlets, and the area is volume ÷ the rate label. Every operand already comes out of double.Parse or Convert.ToDouble, so every product and quotient is already a double. The (double) casts in front of them do nothing. The quantity line also stacks four layers of parentheses around a chain that is evaluated left to right anyway.

The cause is only noise, not a bug. The question is whether I can drop the casts and brackets without moving a single result. Multiplication and division in C# share one precedence level and associate left to right. So tot * 600.0 / swath / kmhr is grouped exactly as ((tot * 600.0) / swath) / kmhr. In the same way, 3.6 / kmhr * 100.0 is still (3.6 / kmhr) * 100.0, which keeps the rounding at the 3rd place identical. I will not reorder anything, such as folding 600 ÷ 1.5 into a constant or rewriting 3.6 × 100 as 360 ÷ km/h. That would change floating-point rounding in the last bits, and I only want to remove syntax. Math.Round(double, int) is still the overload chosen, because its argument was a double all along.

The edge cases all stay as they are, because the evaluated expressions are identical. A zero swath, speed, seconds value or rate still produces Infinity or NaN rather than an exception, just as the comments say. Unparsable text still throws from Parse or ToDouble, and the existing catch still handles it. I am not touching that behaviour here, even though some comments say zero gives Infinity that is not caught. This is only a tidy-up. The two identical handlers that recompute txtTot get the same treatment, so output and outlets stay in step.

The same cleanup applies in the rest of the project for consistency. In the planting form, Convert.ToDateTime on a DateTimePicker's Value, which is already a DateTime, can go. The bool cast on false passed to PlantingDateSort is also redundant. In the XML loader, the casts on LoadRecs results, on ReadInnerXml, and on i.Rows[r] are removable. That last group only compiles if LoadRecs is generic, or returns the right type, and if Rows is a typed collection. That probably holds, given the casts can simply be dropped, but I'll confirm by building.

The tests should check the examples the comments give. A total of 3, 600, swath 1.5 and 4 km/h gives 300. Then 10 km/h gives 36 s per 100 m, and 36 s gives 10 km/h. Output 0.5 with 8 outlets gives 4, and 200 ÷ 5 gives 40. Also check that bad text still shows "0" and that a zero divisor still shows Infinity or NaN.